The Validate method of the range validation rule in the data-binding plug-in is hard to read because its locals have meaningless names. The parsed input is called num, and the two pieces of the error message are called text and text2. Anyone checking how the excluded value, the step suffix and the range comparison interact has to trace every assignment to work out which string is which. Please give these locals descriptive names, and update the doc comment that refers to them. Validation results and message wording must stay exactly the same.

Validate starts with a double at 0.0. It parses the input into that double only when value is non-null and its string form is non-empty. A parse failure returns "Can not convert string value to double". Later it builds two message fragments. The first defaults to "." and becomes " [excluded {0}]." when ExcludedValue is below 999999.0. The second is ", step " plus Step formatted with Format, and it is emptied when Step equals -1.0. The method then fails if the parsed value equals ExcludedValue, or if it lies outside min and max. Both failure messages are the same range message with the step fragment followed by the excluded fragment.

The problem is naming only. num, text and text2 tell a reader nothing, and text2 coming before text in the concatenation is easy to swap by mistake. I plan to rename num to enteredValue, text to excludedText and text2 to stepText, so the message-building line reads in the order it assembles. The summary comment mentions num by name, so it has to say enteredValue or it goes stale. The same kind of cleanup is happening in the status UI: two ambiguous value2 locals are becoming cylinderVolume and cockPosition. I'm keeping to the same style of names that say what the variable holds.

I considered extracting the duplicated failure message into a helper, since both branches build the identical string. That would change structure instead of just naming, so I'm limiting this to renames. That keeps it trivially reviewable and behaviour-identical. The odd "an value" wording also stays, because the task says the message text must not change. Behaviour to keep intact: null or empty input leaves enteredValue at 0.0 and is checked like a typed zero. A non-string value makes the (string) cast throw, and the catch turns that into a failed result. Step is displayed but never enforced.

A test should pin the exact messages. Pick a case with an excluded value below 999999 and a step other than -1, and check that the range message ends with the step part followed by " [excluded …].". Check that with Step at -1 and the excluded value at 999999 or more, the message ends in "." with no step part. Also check that entering the excluded value fails even inside the range, and that empty input is judged as 0.0.